Shutting down the MediaEncoder UI can throw a NullReferenceException when the logger was never set up, for example if startup failed early. Shutdown should still clean up the controller and the main view quietly rather than crash, whether or not a logger exists.

The shutdown method calls logger.LogMessage first thing inside its try block. It then disposes controller and mainView, but only after checking each for null. If logger is null, the very first call throws before any disposal happens. The catch block then calls logger.LogMessage again to report the error, which throws a second time, and that exception escapes shutdown entirely. So a missing logger both skips cleanup and crashes on the way out. That situation is probably reachable when initialization fails before the logger is assigned.

The fix I'm going with is the pattern the method already uses: guard each logger call with a null check, just as controller and mainView are guarded. I won't create a fallback logger during shutdown, because that would add side effects to teardown. A test should call shutdown with a null logger and check that it returns without throwing and still disposes the controller. A second test should make disposal throw while logger is null and check that the catch block does not rethrow.